The texts for the states a signal's live value can be in (valid, limited, replaced by default or min/max, invalid, write pending, write error, counter decreased, and so on) are not available in the user's language from the signal property model. The UI needs these fifteen state texts, indexed by their numeric code, so it can show readable, translated status labels instead of raw codes.

The signal property class today only builds and registers a property with its option manager. It has nothing that turns a live-value status code into text. The localization keys for these states already exist under Keys.Signal.State, named S00Valid through S14CounterDecreased, and each key can be turned into text with Localize(). I will add a static method that returns an IDictionary<int, string> mapping each code to its localized label. I build it from an ordered array of the keys and use the array index as the code. That keeps the code-to-key pairing in one place and avoids fifteen hand-written Add calls that could drift out of order. The dictionary is built fresh on each call, so it follows the current language rather than caching whatever was active first.

The file needs System.Collections.Generic, FENTATIA.Localization, and an alias for the state keys namespace. One key is spelled S07ReplacedBylastValid, with a lowercase l. I must match that spelling exactly. A test should check that codes 0 to 14 are present with no gaps, that no other codes appear, and that each code maps to its own key, for example 11 to Invalid and 14 to CounterDecreased.